Two problems with templates and redaction targets. Reading a targets file that access is denied to is not handled on its own, so the user does not get a clear message saying access was denied. Also, after the manage templates dialog closes with a template selected that the combo box does not list yet, that template does not become the active one. Both should just work.

The targets file is read inside a try that catches IOException. UnauthorizedAccessException is not an IOException, so a permissions failure does not reach that handler and gets no clear warning. I'll add a catch for UnauthorizedAccessException ahead of the IOException one. It will show a "Redaction Targets" warning through _notifier, naming the file by Path.GetFileName, saying access was denied. A test should use a file that cannot be read and check that this warning appears.

In the manage-templates path, the code only assigns templateComboBox.SelectedItem = form.Selected. The existing comment admits this does nothing when the item isn't in the combo yet. Relying on the selection-changed handler to update Template therefore fails for newly created templates. I'll set Template = form.Selected directly and keep the SelectedItem assignment, then rewrite the comment. The refresh in manageTemplatesButton_Click then selects the right item. A test should create a template in the dialog and check that it ends up both active and selected.